The check report mishandles several tag checks. The railway-crossing tag is now named "铁路穿越标记", but the checker still looks for the old name "穿越方式标记", so those tags are never validated. The model counts behind the bridge, culvert, tunnel, pedestrian underpass and footbridge comparisons read an attribute that models no longer carry, so counts come out wrong and every project gets a false "个数不一致" error. The report also writes an "错误" row for these comparisons even when the counts match. The report should flag only real mismatches and should cover railway-crossing tags.

The dispatcher switches on each element's `item.Name`. One branch still matches "穿越方式标记" and passes that string to `CheckHaveData`. Tags are now named "铁路穿越标记", so that branch never matches and the data-presence check for railway crossings silently drops out. I'll change both the case label and the tag name passed to `CheckHaveData`, because that argument is probably what ends up in the report row and it should carry the current name.

`GetModelCount` walks the schema data. For each item with data (`CheckIsHaveNumData`), it counts the item when the dictionary has a "板块类型" key and contains `modelName` as a value. The model schema now stores this classification under "结构类型". With the old key the gate probably never passes, so `modelCount` is likely zero. Every count comparison in the bridge, culvert, tunnel, pedestrian underpass and footbridge checks then reports a mismatch whenever tags exist. Switching the key to "结构类型" fixes the source of the count, and I'll update the XML param doc, which still says "板块名称". A neighbouring checker is also moving its "定义类型"/"结构类型" gate from the value "道路板块" to "构筑物". Reading the same key here keeps the two consistent. I'm not reworking the value match itself in this change.

The second problem is in the five comparison blocks. Each builds `msg` as an empty string and fills it only when `count != modelCount`. It then calls `AddReportDataBaseEx(tagName, ..., msg, "错误", checkid)` unconditionally. A project whose counts agree still gets an error-level row with an empty message. I could make `AddReportDataBaseEx` skip empty messages, but it is probably used elsewhere where an empty message may be intentional. So I'll guard each call site with `msg != ""`. That keeps the change local to the count-mismatch logic.

In the bridge and culvert checks, the statistics row from `AddReportDataBaseForStatistics` comes before the comparison and is untouched, so the tag count is still reported either way. The per-tag loops over `lstElement.Where(q => q.Name == tagName)` also stay as they are. With the guard, equal counts add no error row, including the case where both counts are zero. A mismatch still produces the same message text, which embeds `modelCount`.

Outside this file, a separate radius check currently returns early when the document has no dimensions at all. That means no tag is reported as missing its radius. That early return is going away alongside this work so those tags get checked. The dimension list comes from `ToElements().ToList()`, so the filtering should cope with an empty list, but that needs a look.

Tests should pin down several things. A model whose data has "结构类型" set and a value of "沿线桥梁" counts toward the bridge total. The same data under only "板块类型" should not count. When the tag count equals the model count, no "错误" row appears for that tag name. When they differ, exactly one row appears with the message naming the model count. An element named "铁路穿越标记" reaches `CheckHaveData`, and one named "穿越方式标记" no longer does.